The uninstaller (SelreFen) and the installer (EvreRix) each carry their own identical private copy of the startup routine. It points the localized strings at the current culture and sets the thread culture. Keeping two copies in step is error-prone. Both apps should share a single implementation and behave exactly as they do now.

Right now each App's OnStartup sets Logger.MsgSource, clears the log and calls a private LocalizeStrings. That method reads CultureInfo.CurrentCulture and logs "Language: " plus the culture. It then calls Localizer.Localizer.SetLocalizationCulture and assigns the culture to the current thread's CurrentCulture and CurrentUICulture. Any exception goes to Logger.Error. The body is word-for-word the same in both projects, so a fix in one can easily miss the other.

Both projects already pull in PublicConstants from SharedSources. I'll move the body there as a public static LocalizeStrings and call that from both OnStartup methods, keeping the call before base.OnStartup. SharedSources then needs System.Globalization and System.Threading. EvreRix can drop those usings. In this file I still need to check whether CultureInfo or Thread is used elsewhere before removing any usings. A test should confirm that after startup the thread culture equals the current culture and the "Language:" line is logged under each MsgSource.